When a server-to-client calendar sync pass finds local events that the server no longer returns, it logs that they will be deleted. If nothing else changed in that pass, those deletes are silently lost. Stale events should be removed from the local store whenever the server has dropped them.

In TrySetRemoteIdAndETag, each local event is matched against eventMetadatas by RecurrenceId. A changed RemoteId or ETag sets modified. An event with no matching metadata is logged as "will be deleted" and passed to DbContext.Events.Delete, but modified stays unset. The transaction is only committed when modified is true, so a pass whose only work is deletions never commits. The deletes are then thrown away when the transaction is disposed. The comment above the commit even describes this. The fix is to set modified right after the delete, so deletions count as a change just like RemoteId or ETag updates. I prefer this to committing unconditionally because the method's return value carries meaning for callers, and an empty pass should keep returning false.

That return-value contract widens: true now also means "something was deleted". So I need to update the summary and the stale comment, and check whether callers treat true strictly as "IDs changed". That needs a look at the callers, which are probably in other files. A test should run a sync where one exception is missing from the metadata and nothing else differs. It should check that the event is gone after the call and that the method returns true. It should also check that a pass with no changes and no deletions still returns false.